The message editor refers to element types under several names that no longer agree with one another. Different screens use different spellings for the same concept (static text, user data, auto data, database-bound data), so the ribbon and the element property pages can disagree about what kind of element is selected. The build can also break wherever an outdated name is used. All of this code should use one consistent set of element-type names. Toggling static, user, auto or database data on an element, and the ribbon groups shown for it, should keep behaving exactly as they do today.

In this file, ElementTypeEnum drives three things. The first is whether ribbonGroup_TextData is visible: it shows for real Orion text or barcodes, but not when the element is auto, user or database data. The second is which of the autoData, userData and dbData toggle buttons is pressed; a DatetimeElementModel never presses the database toggle. The third is the type written back when the user picks a toggle, which falls through to the plain static type when none is pressed. After that, a branch clears AutoDataIndex to -1 and AutoDataLength to 0 for the database case. The file still says DBData and Normal. The rest of the editor is moving to Static, UserData, AutoData and DatabaseField, and it tests for barcodes with "is BarcodeElementModel" rather than a type value. This file has to follow, or it stops matching the rest of the editor.

I could keep the old names as aliases on the enum so that nothing has to change here. But then there would be two spellings for one meaning, which is exactly the confusion being removed. So I rename every use in place: DBData becomes DatabaseField and Normal becomes Static, in the visibility expression, the toggle-state method, the toggle-to-type mapping and the database branch. The logic around them stays as it is, including the Datetime exclusion. The visibility line still dereferences textElement when only the barcode check holds, as its comment warns; I don't touch that behaviour. The paragraph-visibility line only names AutoData and UserData, so it needs nothing. Other places that still use old names, such as the property pages and the multi-line checks, are being converted alongside. Any remaining reference elsewhere still needs a look.

A test should confirm the following. Pressing the database toggle stores DatabaseField and resets the auto-data index and length. Pressing none stores Static. A Datetime element of database type leaves the database toggle unpressed. The TextData group is hidden for all three dynamic types and shown for static text and barcodes.